When the centrality analysis is limited to one speaker, each proposition's centrality is scaled by the size of the filtered set, yet its relation counts still include links to propositions outside that set. The scores come out inflated and mix two scopes. Scores should be measured against the whole model.

Inside the loop over lst_props, each PropositionCentralityRecord is built with lst_props.Count as its first argument. That argument is the size of the filtered set. The incoming and outgoing inference, conflict and rephrase counts are read straight from the Proposition, so they include relations with propositions the filter excluded. The existing comment admits this mix. With a speaker filter the record divides counts taken across the whole model by a smaller population, so a proposition's centrality depends on how narrowly I filter and not on its place in the model.

I could instead count only relations whose other end is in the filter. But that would hide real links, such as a link to another speaker, and it would need extra filtering of each relation list. I will keep the counts as they are and pass Dataset.Propositions.Count instead, then rewrite the comment to match. With no filter, lst_props probably already covers the whole model, so unfiltered results should not change, though I want to confirm that. A test should filter to Ann. It should check that only her propositions get records, here 3, and that "Taxes should", whose two relations include one with Bob's proposition, gets an OverallCentrality of 2/3.